The image-enhance status and type enums carry a thicket of alias names that share values with the real members. Examples are Tracing/Search, Success/Finished/FinishEnhance, MovingAgain/Unrecognized/Rescan, Paper/DocumentImage/PrintPaper and Photo/Other/ColorPhoto. Code and comments mix them, so it is hard to tell which states exist and which checks match which. The timeout state, Aborted, has its own value outside the real set. Please drop the aliases so each state or type has exactly one name. The timeout should be reported as the existing SecondError state, and every caller and comment should use the canonical names.

The enhance worker drives ImageDiscernStatus through a paper-detection and enhancement loop. When paper is first found it starts the work-time timer and sets Tracing. Losing a sheet that had held still sets MovingAgain. Enhancement sets Discern, and a successful enhancement sets Success. RoutineTerminate sets Aborted unless the status is already Finished. SafeSetImageDiscernStatus refuses any change once Aborted is in place. The enhance types are tested with EnhanceImageType.Photo and Paper and passed to ImageEnhanceHelper as EnhanceType.Photo and Paper. Every one of these names is an alias in the enums. Tracing is Search, Discern is Enhance, Success and Finished are both FinishEnhance, MovingAgain is Rescan, and Photo and Paper are ColorPhoto and PrintPaper.

The aliases are the problem. Reading RoutineTerminate, you would think Finished and Success are different states, but they are the same value. MovingAgain and Unrecognized collapse into Rescan. Start, Prepare and Enhanced are all PrepareSearch. Removing the aliases from the enums and using the canonical name everywhere makes the real state machine visible. In EnhanceImageType the aliases for PrintPaper and ColorPhoto go as well, and in EnhanceType the same two, which is why the menu buttons switch from DocumentImage and Other to PrintPaper and ColorPhoto. Since the values are identical, these renames do not change behaviour. The `_enhanceResults` dictionary keys and the bit tests on `_types` produce the same values as before.

Aborted is the exception. It is not an alias. It is its own value, 61, and it is the only member outside the canonical set. I am folding the timeout into SecondError, which already sits at 92. That keeps the enum limited to meaningful states and avoids inventing a name for the one value that was never listed with the others. The alternative is to keep Aborted as a real member under the canonical block. That would preserve 61, but it leaves the timeout as a one-off the rest of the enum does not describe. ImageFullEnhance already treats this state as the point where automatic detection has given up, which fits an error state.

Merging the timeout into SecondError is a real semantic change, so I need to be careful with it. SecondError is commented as 非粗角识别, a recognition error. Anything elsewhere that sets SecondError for that reason now shares the sticky behaviour in SafeSetImageDiscernStatus: once it is set, later changes from the worker are dropped. It also now satisfies the ImageFullEnhance gate. The UI handlers that react to SecondError probably need a look, so the timeout does not show an unintended message. Anything that persisted or compared the numeric 61 also needs checking. The equality short-circuit in SafeSetImageDiscernStatus means that if SecondError is already current, the timeout call simply returns. That case is harmless.

Other call sites move with the rename. The service sets PrepareSearch instead of Start and checks SecondError in ImageFullEnhance. The UI resets to ExitSearch instead of Ready and shows results on FinishEnhance. The enhance-mode menu sets PrepareSearch instead of Enhanced. The comments that named the old states get reworded, including the one in the snapshot check that mentioned Success. Some neighbouring identifiers in the UI, such as FunctionModule and SidebarStatus values, also change to other names. Those need confirming against their own enum definitions.

A test should pin down four things. When the work-time monitor fires before enhancement completes, the status becomes SecondError and stays there despite later worker updates. ImageFullEnhance runs only in that state. A FinishEnhance status stops RoutineTerminate from cancelling. Choosing PrintPaper, ColorPhoto or both produces the expected keys in the enhance results.